The Game1 partial class no longer builds. Several members are declared in more than one partial file, including party, tile, window, button, item, pc, npc, GAME_W, GAME_H, import_data, show_chat and BTN_TARGET, and some call sites don't match the real member signatures. Each member should be declared exactly once so the project compiles again, with the same field values and save-migration behaviour as today.

The top of the class in this file, just before the save-migration method, declares a large block of state. It covers the fishing and water structs, party, grid, ITEM_FISH, fish constants, BTN_TARGET and BTN_FISH_* IDs, TRANSITION_TIME_WINDOW, random, admin, save_game_version = 5, click_dur, show_chat, the table arrays, GAME_W/GAME_H, import_data and save_guid. Another partial part of Game1 declares many of the same names again, among them party, BTN_TARGET, show_chat, tile, window, button, item_type, item, slot, pc, npc, cls, GAME_W, GAME_H and import_data. C# rejects a member defined twice across partial parts. Deleting only the duplicated names would still leave state scattered over files that mostly hold behaviour. So I'm clearing both field blocks and keeping one declaration per member in a single place. I still need to check that every member dropped here, such as fishing, water, fish_type, fish, FISH_SHORE, elem and save_guid, exists exactly once afterwards, with matching access and const-ness, and that initial values like admin = 0 and save_game_version = 5 survive.

Related breaks need fixing too. GAME_W and GAME_H are instance fields, so references written as Game1.GAME_W fail and become plain GAME_W. Named arguments to do_button and add_button must use the real parameter name, win. add_item gets defaults (num = 1, add_now = true) for callers that pass fewer arguments. The check is a clean build, plus a migrated save that still produces the same field values.